The MediaService call-control code casts the results of generic monitor calls such as AnswerCall to int even though they probably already return int. These redundant casts clutter the code and hide the real types. The goal is cleaner code with the same return values.

Today, both answer paths in this file assign `_genericMonitor.AnswerCall(CGenericCCo.GetActiveConnectionId(CurrentCco), _deviceNumber)` to `lngReturn` through an explicit `(int)` cast. The related call-control file does the same for AnswerCall, RejectOfferingCall, ClearConnection and ConferenceCallActive. If these monitor methods already return int, the casts are no-ops. They mislead readers into thinking a conversion happens. I need to confirm the signatures on the generic monitor type before dropping the casts. If any method returns an enum or a long, removing the cast would fail to compile or change behaviour.

I am dropping the casts at each call site rather than adding wrappers, since nothing needs wrapping. I am keeping the `(int)EError.RET_CODE_GENERIC_MONITOR_IS_NULL` casts in the else branches, because those convert an enum. No behaviour should change. A test only needs to check that each method still passes through the monitor's return code unchanged.